The daily-routine plan page for care-home residents (plan page 7) is only a placeholder. Staff cannot pick one of a resident's plans, enter timetable entries for that resident or shared by everyone, or record as-needed services and services outside the weekly timetable. Nothing is saved or shown again. The page should work like the other plan pages: what staff enter is saved against the chosen plan, comes back when the page is reopened, and shared entries are stored once for everyone rather than under one resident's plan.

Today the page class is an empty form on the simple screen base, so there is nothing to load or save. I am building it on the pattern-01 base that the other plan pages use, keyed by FK_計画_基準. Timetable entries live in TBL_施設_時間割. An individual entry carries the plan's key, and a shared (共通) entry probably carries 0. Entries are made with the editor beside the timetable view.

Saving several new timetable rows in one pass exposes a problem in cデータ_基本.SaveData_Ado. With isNew it only appends when the cursor is at EOF. On a cursor that already has rows, a second new entry would be written over the current row instead of getting its own row. I will make it append whenever isNew is set, unless the current row is itself one that Append made and Update has not written yet. For that check I am adding Is追加行 to cAdo, based on the row state being Added. A caller that appends first and then saves then does not get a double row. Appending unconditionally would have been simpler, but it would break such callers. Other users of SaveData_Ado with isNew on a non-empty cursor probably relied on the old overwrite, and they still need a look.

The test should pin the whole round trip on plan 7. There is exactly one plan in the selector. I add one individual entry (体操, 10:00–10:30, with a person in charge) and one shared entry (おやつ, 15:00–15:30), fill in the as-needed and outside-week text, save and reopen. The check is that the view lists both entries, that the texts come back, and that the table holds two distinct rows, 0:おやつ and 7:体操. That last check is what catches the overwrite.